The builder methods in Module1 that turn native parser inputs into ElementGroupInsert, ElementGroupParm, ElementName, ElementProperty, ElementPropertyName and ElementSimple objects have short, opaque names. Neither callers nor readers can tell from a call which element is built. The doc comments even point at each other through those names, such as "the four-input aap", so you have to look a name up to follow a comment. I want each method named after the element type it builds, with every overload kept and its behaviour unchanged. The code should read like the rest of the factory layer.

Each of these internal static methods on the partial class Module1 follows the same pattern. It asks FactoryManager.Factory for the matching factory, creates an empty data object, and fills members from the native inputs. For each non-zero IntPtr it reads a GCHandle with Marshal.ReadInt32 and assigns the handle's target. It then hands the result back as an IntPtr. Some overloads also take row, charposition and token. The behaviour is fine. The problem is that the methods are called aao, aap, aaq, aar, aas and aat. Why they carry such names is unclear, and the names say nothing about what the methods return.

The doc comments make this worse. They describe one overload in terms of another by that name, for example "Same as the three-input aar" or "The fullest aas overload". The comment in the ElementGroupParm method even contrasts its direct cast with "the 'as' in aao". A reader has to map each short name back to a type before any of this makes sense.

I will name each method Create plus the type it builds: CreateElementGroupInsert, CreateElementGroupParm, CreateElementName, CreateElementProperty, CreateElementPropertyName and CreateElementSimple. This matches the factory calls inside the bodies, such as CreateElementNameData. It also matches the sibling pieces of Module1, where the Operation, Parenthesis and Prefix builders get the same Create-plus-type treatment. I am not keeping the old names as thin forwarding aliases. That would double the surface and leave callers free to keep using the cryptic names. Documenting the old names better without renaming would not help either, because every call site would still read as aaq.

Every overload in a set gets renamed together, so the sets stay intact and overload resolution does not change. ElementGroupParm has its four-input form and its position form. ElementName and ElementProperty each have a plain form and a position form. ElementSimple has its four-input form and a position form. ElementPropertyName has four forms: id only; id and blanks; id, blanks and text; and the fullest one with position data. Their parameter lists stay distinct under the new name. The method bodies, parameter names and null/zero handling stay untouched. That includes the choice between the "as" cast and the direct ObjectBase cast, and the ObjectBaseCollection targets for value and conditions in ElementSimple. I will rewrite the comments that cite old names so they cite the new ones.

The main risk lies outside this file. Whatever calls these builders still uses the short names. That is probably the generated parser glue or other partial Module1 pieces, and I need to search the project for every call to aao through aat and update it. Because the class is partial, I also need to confirm that no other piece already declares a member with one of the new names and a matching signature, which would break compilation. The methods are internal, so nothing outside the assembly should depend on them. Reflection or string-based lookup would still break silently, and I should check for that.

A test should pin the behaviour, not the names. Parsing a sample containing group inserts, group parameters, names, properties with and without blanks and text, and simple elements with conditions should give the same object trees, member values and row, character position and token stamps as before. A clean build also proves that every caller was updated.